The PvP screen on the main menu only opens and closes. Players cannot see the ranking of other players, choose a PvP team, pick a rival or start a battle. After a PvP battle they are not told whether they won. The screen should do all of this: show the ranking, let players build a team and pick a rival from the ranking, and start the battle. The team and the last result should persist between visits, and the outcome should be shown on the screen.

The Data class already has a loader for the rival's power, which says whether the rival is stronger, even or weaker. Nothing in this class stores it, though. There is also nothing for the player's PvP team or the last battle's outcome. The PvP controller needs all three. It shows VICTORY or DEFEAT from the stored result when the player comes back with ShouldGoToPVP set. It reloads the saved team each time the screen opens. When BATTLE is pressed it probably records the picked rival's power. I'm adding LoadPvpResult (default 0), SaveRivalPower, and LoadPvpTeam/SavePvpTeam. They follow the existing ObscuredPrefs pattern and call Save after each set. The team is a string in Communicator.PlayerTeam's "unitID:equipID|…" form, so the controller can pass it straight through without a new format.

The team defaults to an empty string rather than null. The controller then needs no null check: an empty team just means nothing is picked yet. Reading a result of 0 as DEFEAT before any battle is acceptable, because the label only appears after a battle. The DATA_PVP_RESULT and DATA_PVP_TEAM constants need to exist in ZenvonixConstants. The saving of the result, probably in InGameInputController, still needs a look. A test should check that the team saved when BATTLE is pressed equals Communicator.PlayerTeam.